The product still ships under the old Garvetro name in its code, while it is now called Citavi. Namespaces, the account class and the web API calls all carry the old brand. That is confusing and no longer matches the product. The wanted outcome is that the whole codebase uses the Citavi name consistently, with the organization settings behaving exactly as they do now.

This file holds OrganizationSetting in the ZenlaNia.Garvetro.Settings namespace. It imports ZenlaNia.Garvetro.Licensing and sends its requests through GarvetroAccount.WebApiClient.SendToGarvetroApiAsync. The delete path builds a GET to DeleteOrganizationSetting with the key put into the query string unescaped. The save path posts a JSON body and calls EnsureSuccessStatusCode before it overwrites any field. I move the namespace to ZenlaNia.Citavi.Settings, switch the using to ZenlaNia.Citavi.Licensing, and call CitaviAccount.WebApiClient.SendToCitaviApiAsync. I do not touch the logic, so the URL building, the escaping and the keep-old-values-on-failure order all stay the same.

This has to be one sweep across the project and not a per-file shim. The account class, the web API client methods, the engine, the folder enums and other names all move together. Sibling files such as OrganizationSettingImportInfo, the cloud copy task and the welcome wizard get the same treatment. Anything that refers to these types by namespace, including designer event names, still needs a check. The test is simply that the solution builds and that the existing settings round-trips still pass unchanged.